The gas solver ignores several settings users enter. The gravity set in System Properties has no effect: elevation changes in pipes and pump or compressor head curves always behave as at 1 g. A head curve entered in meters is read as feet. A compressor or pump marked as having a check valve at its discharge still lets flow run backwards. Flows given in standard or normal volume units need gas densities at the system's standard conditions and at 0 °C and 1 atm. Results should honour all of these inputs.

The public `G` starts at 32.174 ft/s2 and nothing in the solver's setup changes it. The pipe flow law builds its driving term as Pa² − Pb² − 2·Pm·dz·ρ, with no gravity factor at all. So a model set to 0.35 g in System Properties gets the same elevation penalty as one at 1 g. The pump rise routine in the companion module passes a gravity of 1.0 to `CalcHeadRise` and turns head into psid as Head·ρ/144. Gravity is lost there too, and a curve in meters goes through as if its numbers were feet.

My first step is to set `G` at the top of the run, inside the Try. I make it `GC` times `SystemData.Gravity` when `AccelerationSource` is 0 and Gravity is positive, and `GC` times 1 otherwise. Gravity is entered in g's, so a zero or missing value, or another acceleration source, falls back to 1 g rather than removing weight altogether. In the pipe law I then scale the elevation term by `G / GC`. The pump routine passes `G / GC` to `CalcHeadRise`, converts a head curve (PressureType 0) from its own length units with `Convert_To_Feet` when those units exist, and multiplies the pressure rise by `G / GC`. I am keeping `G` a ratio-friendly ft/s2 value rather than storing a bare multiplier because the name and its doc comment already mean an acceleration, and `GC` stays the fixed unit constant.

For flows in standard or normal volume units, the junction setup needs the gas's densities at the System Properties' standard conditions and at 0 °C, 1 atm. Those depend on the fluid's molecular weight and on `GasZ`, and both are worked out in `SetupFluidModel`. That routine, however, runs after `SetupBasicInternalJctArrays`, which probably converts the junctions' assigned flows. I give `SetupFluidModel` an optional `StandardOnly` flag. With it set, the routine computes `FluidRg`, `STP_DENSITY` and `NORMAL_DENSITY`, then exits before the loop over known-pressure junctions. I call it that way before the arrays are built and keep the full call where it is. The routine runs twice, but that is cheap, and it avoids reordering setup code whose dependencies I would otherwise have to chase. `STP_DENSITY` is only set when both the STP pressure and temperature units exist, so a bad unit leaves the previous value alone instead of feeding garbage into the conversion. Normal density uses 14.696 psia and 491.67 R.

For the check valve, `PumpFlow` gets an optional `Checked` argument, defaulting to True. When the station has `IntegralCheckValve`, it calls itself with `Checked` False and clamps the result at zero. Every pump type, control mode and curve then goes through the same guard, and I avoid threading a check through each Select Case branch. The unchecked inner call keeps the recursion one level deep. Clamping a flow to zero makes the residual flat on that side, so convergence with a closed check valve is worth watching.

I also update the doc comments: the pipe law now shows the g/gc factor, the diameter less its ID reduction and `PipeFrictionFactor`; `SetupFluidModel` describes the two densities; `PumpFlow` mentions the check valve; and `G`'s summary names the System Properties as its source.

Tests should pin down three things. First, a 4 psid fixed-rise compressor with a check valve, 20 psia before it and 25 psia after, must carry zero flow. Second, a compressor whose head curve is typed in meters must give the hand-calculated flow and outlet pressure, which differ clearly from reading the same numbers as feet. Third, a rising pipe at 0.35 g must carry more flow than at 1 g, matching a hand calculation of the scaled elevation term.